In PlayerAI's pathfinding, the code that moves a node between open-list buckets when its heuristic changes uses the names index0 and index1. It is easy to mix up which one is the old bucket and which is the new one. The names should show this plainly, with no change in behaviour, so the bucket-moving logic is easier to read and check.

In the else branch, the code works out two bucket positions in FP_openList. Each is the node's heuristic cast to int and clamped to FP_openList.Length - 1. One comes from node.heuristic and the other from prevHeuristic. If they differ, it makes the target ArrayList if that bucket is null, removes the node from the old bucket, adds it to the new one, and lowers FP_currentIndex when the new bucket is below it. The names index1 for the new bucket and index0 for the old one say nothing about this. A reader has to trace back to see that index0 is the one removed from.

I'm renaming them to newIndex and oldIndex. Everything else stays the same: the clamping, the null check on the target bucket only, the order of remove and add, and the FP_currentIndex update. A comment would also help, but it drifts out of date more easily than good names. The remove still assumes the old bucket exists, as it does now. Since behaviour doesn't change, existing pathfinding tests should pass as they are. At most, a test could check that a node ends up in the new bucket and is gone from the old one.